When users are saved from this window, each user's two-step authentication setting, account lock state and password-reset flag are not carried into the data that gets registered. Saving can therefore lose or reset them, for example by unlocking a user who was locked after too many failed logins. These three settings should survive a save unchanged, like the login-failure count and dates already do.

Right now the window builds the registUser table with a fixed set of columns. It copies login bookkeeping such as FALSE_COUNT, FALSE_LOGIN_DATE and LAST_LOGIN_DATE from each loaded user row into a new registRow. NIDANKAI_KBN, KOZA_LOCK_KBN and RESET_KBN on TBM_USER_P never get a column or a value. Whatever consumes registUser probably writes them as empty or default, or leaves them out. Either way the screen is not a faithful round trip of the user record. That matters most for the lock flag, because the login check now locks a user after a run of misses. I could make the consumer skip these fields instead, but that spreads special cases into the save path. Declaring the three columns next to the existing ones and copying them the same way keeps the table a complete picture of the user row.

The copy reads user[...] by column name, so the query that fills the user rows must select all three columns, or the indexer will throw. I still need to check that query. Null or DBNull values should pass through as-is. A test should pin down that a user who is locked by consecutive misses stays locked after a save from this window, and that two-step and reset flags come back as stored. The new lockout test covers the counter resetting when a right password comes between misses.